The lot lookup window behaves inconsistently. When a query matches exactly one lot, the caller gets the raw query result rather than the prepared lot list that the window returns when a user picks a row. Picking a row closes the window oddly. Grid filters left over from earlier lookups can hide rows. On error, the code always breaks into a debugger, even when none is attached. Callers should get one consistent result, and the grid should start unfiltered.

Right now, when the query in the lookup returns exactly one row, the method sets ReturnOk and hands back query.ToList() directly. The selection path in CogeLineaSeleccionada instead goes through CreateListaToReturn, which probably builds ListLotes. So a single-match result and a user-picked result can differ in shape or content. I'll route the single-match case through CreateListaToReturn too and return this.ListLotes. CogeLineaSeleccionada also wraps its logic in a loop over Presenter.campos.Count() that never uses the index. It repeats the same ActiveRecord check and adds the same value again for each field, then falls through to this.Close(). I'll drop the loop and check ActiveRecord once. When the DataItem is an ArticuloLoteCantidadDTO, it builds the list and returns early without reaching Close. Whether CreateListaToReturn closes the window itself still needs a look, or a valid pick may leave the window open.

In the catch block, the unconditional Debugger.Break() can stop a process that has no debugger attached, so I'll guard it with Debugger.IsAttached. When loading the grid I'll clear RecordFilters on the first field layout first, so stale filters don't hide new rows. Tests should check three things. A single match returns the same list a manual pick of that row would. A pick adds exactly one entry, however many fields there are. Reloading shows all rows after a filter was applied.